The research button in a building's circle menu always opens the research tree screen with no tree chosen. A player who has research running must then find the right tree by hand to check on it. When research is in progress, the button should open the tree that research belongs to. When nothing is being researched, it should open the first tree. The other circle buttons should keep working as they do now.

Right now the "research" entry in CityCircleBtnCollection's registrations is an inline lambda. It calls UIManager.inst.OpenDlg("Research/ResearchTreeDlg", null, true, true, true). Passing a null parameter means the dialog has no tree to open. Whatever it falls back to, it has nothing to do with the player's running research. That is the whole cause. The dialog already takes a ResearchTreeDlg.Parameter with a tree field, so I can just fill it in.

I'll move the logic into a small private static method next to the existing building-construction opener. It reads ResearchManager.inst.CurrentResearch. If that TechLevel is non-null, it takes current.Tech.tree. If not, it uses tree 1. Then it opens the same dialog with the same three flags and a Parameter holding that tree. Add takes an EventDelegate.Callback, so a parameterless static method fits in directly. A named method also reads better than growing the lambda with a null check and a ternary. I'll keep the fallback at 1 because trees look numbered from 1, going by the tree key prefixes elsewhere. I still need to confirm that ResearchTreeDlg treats 1 as its first tree.

Edge cases: with no research running, CurrentResearch is null and the button must go to tree 1 without throwing. I'm assuming Tech is always set on a live TechLevel; that is worth a quick look. A test should pin down two things. With a research active in some tree, the dialog receives that tree number. With none active, it receives 1.